When the runner is started with field=value arguments, a field that references another object, such as a manager or prefab component, cannot be set: the run stops with "cannot set …". Such fields should instead be wired to a copy of the Resources prefab with that name, the way the scene links them to its own object. Without this, components that depend on such references cannot be run on their own.

Right now each argument after the first is split at '='. The run fails if there is no name before the '=' or if PrefabText.SetValue rejects the pair. SetValue handles text values, so a reference field always fails. I want a fallback that runs only after SetValue fails. It looks up the field by reflection on the component of `type` on `go`, checking public and non-public instance fields. It then loads a GameObject of the given name with Resources.Load, instantiates it, and assigns the copy's component of the field's type. The copy gets the plain prefab name rather than "(Clone)", so name-based lookups behave as they do in the scene. Using a copy rather than the loaded asset keeps the asset itself unchanged.

Because && binds tighter than ||, the check still stops at eq <= 0 before either setter runs. If the field doesn't exist or no prefab of that name loads, the fallback returns false and the existing error path still applies. One thing probably needs a look: a field typed GameObject rather than a Component, since GetComponent with that type likely won't give the object itself. A test should set a reference field to a known Resources prefab, check that the field holds a component on a new object named exactly as the prefab, and check that an unknown prefab name still gives "cannot set".